A product image view model built from an image URL keeps showing the loading placeholder forever. The picture at the URL is fetched but never appears. Once it is read, the product image should become the real picture, so product views stop showing a permanent spinner.

Right now the constructor sets ProductImage to the loading.gif resource from the XtraEditors assembly. It then creates a BackgroundImageLoader and calls Load(imageUrl). Nothing ever reads the loader's result, so whatever it loads is thrown away and the placeholder stays. The whole block sits inside a try with an empty catch, so a bad path or URL never breaks construction. That rule should stay. The fix is to subscribe to the loader's Loaded event before calling Load, and assign imageLoader.Image to ProductImage inside the handler. Subscribing first avoids a race if loading finishes quickly. Loaded probably fires on a background or marshalled thread, so whether ProductImage raises change notifications safely from there still needs a look. I'll also update the comment to say the loaded image replaces the placeholder.

The test should write a small PNG of a distinctive size, such as 3x2, to the temp folder. It should pass its file URI to ProductImageViewModel, poll until ProductImage changes from the placeholder or a bounded wait runs out, and then assert the size. That shows the real picture replaced the spinner.